Once the flying enemy's timer runs out, its flight sound restarts every frame, so it never plays cleanly. After a catch, if the player object is destroyed, the enemy keeps writing to it each frame and logs MissingReferenceException errors. The sound should play once, and the catch-follow should stop quietly when the player is gone.

When thoigianbay reaches zero, Update calls Flying every frame. Flying sets the velocity and calls AudioSource.Play, and each Play restarts the clip, so only a stutter is heard. Resetting the velocity every frame is harmless, so I leave that alone and gate only the sound behind a one-shot flag. I could stop calling Flying after the first time, but that would drop the steady velocity. The follow block runs whenever bibat is true and moves dieukhien4's transform. Once the player is destroyed, that access throws MissingReferenceException. Unity's overloaded bool check on dieukhien4 covers both null and destroyed objects, so I add it to the condition.

dieukhienai4 has the same follow block and needs the same guard. The test should catch the player with a flyer and wait until the run ends. It should then assert that the player is gone, that its last position is above 40, and that nothing printed contains "MissingReferenceException". It should keep a reference to the transform so the position can still be read.